In Level 7, once the dragged piece is shrunk far enough to finish (scale at or below 0.5) and locks itself, the drag sound can keep going as if it were still being dragged. The sound should stop cleanly when the piece locks.

In OnDrag I clamp the new X scale and apply it. If localScale.x is at or below 0.5, I set enabled to false, disable the collider and start the DOScaleX tween to 0.3. Only after that do I compute the drag speed from _previousPosition and pass it to _dragSoundController.SetMoveSpeed. Setting enabled to false probably runs OnDisable, which likely stops or zeroes the drag sound. The speed update that follows then pushes a nonzero value into the controller after the component is already off. Nothing disabled is left to reset it, so the sound keeps playing.

The simplest fix is to update the speed and _previousPosition right after assigning localScale, before the threshold check. The disable path then comes last. I'd rather not add a special case that zeroes the speed inside the threshold branch, because that would duplicate whatever OnDisable already does. I still need to check what OnDisable and the controller actually do. A test should drag the piece below the threshold and then assert that the drag sound is silent.